During Aya's sweep, a slash with FlashToStartPoint set but no StartPoint flashes to the origin. Because the unset StartPoint holds zero, the boss snaps to the middle of the arena before the slash instead of appearing where the slash starts. In that case the flash should go to the slash's first start point, just as it does when StartPoint is set.

In SummonPerformance_Aya, when FlashToStartPoint is set, the slash code branches on whether data.StartPoint is non-zero. If it is, the code checks distance against StartPoints[0] and flashes there. If it is not, the code checks distance against StartPoint and flashes to it. An unset StartPoint is Vector2.zero, so that branch sends the summon to the origin. That is the bug. The slashes actually begin at StartPoints, so the else branch should use StartPoints[0] for both the 0.5 distance check and the Flash target.

I am keeping the two-branch structure and only changing the target in the else branch. That leaves both branches doing the same thing, which looks redundant, but the change stays small. I will rewrite the comment to say the target is StartPoints[0] either way. BossPerformance_Aya has the same logic and needs the same fix. A data entry with an empty StartPoints would now fail on the index, so that data probably needs checking. The boss fight test should record whether the boss ever comes within 0.5 of the origin during the fight and assert that it never does.